Three things go wrong with the story camera. Replaying a row's camera work on a speaker sends the camera somewhere other than where the first play put it. A Z rotation starts from a wrong angle instead of the camera's current one. A new move can be cut short when an earlier delayed end fires and snaps the camera to that move's end. Each should behave predictably, and a test should guard all three.

In csStoryCameraWork, CameraWorkPlay calls AdjustPositionWithCamType on the info it is given. That info is the stored row data, so each replay adjusts the same object again and the position drifts. The fix is to work on a copy, a MemberwiseClone made at the top of CameraWorkPlay. RotateToZ passes localRotation.z, which is a quaternion component and not an angle, so the rotation starts from the wrong value; it should pass localEulerAngles.z. The delayed-end coroutines DelayStop and delayEvEnd are started with StartCoroutine on an IEnumerator. Started that way, Stop cannot end them by name. I will start them by string name and call StopCoroutine on both names in Stop. A new move then cancels a pending end, provided the move path goes through Stop. That still needs a check.

The test plays scene 01_01_02_02_01 to its first choice line and records the zoomed localPosition. It calls CameraWorkReplay, waits, and expects the same position. Next it sets Z to 30 and rotates linearly to 60 over one second; after 0.1 seconds the angle should be between 30 and 40. Last it starts a zero-duration move with a one-second delayed end, then a two-second move toward x 100. After 1.2 seconds the camera should still be animating with x below 90, and no exceptions should have been thrown.